Several link editing actions misbehave. Opening a link's context menu on a link whose text has line breaks and closing it without editing still records an undo step. In schematic view, changing a link's font through the font dialog loses its bold or italic style. Decreasing a link's font size can reach zero instead of stopping at the smallest valid size. Changing a link's width with the hover shortcut cannot be undone. Each of these should behave as the user expects: no spurious undo steps, style kept, sizes stay positive, and width changes undoable.

When the link context menu opens, the code fills toolStripTextBox with the link's text and replaces each newline with the two characters backslash and n, because the box holds one line. It then stores the box content in previousText. But TextChanged and CloseContextMenu compare previousText with the link's actual text. For any link whose text has a newline, the escaped copy never equals the raw text. CloseContextMenu then calls PieceOfPaperQueue.Add even though the user changed nothing. I will store link.Text in previousText so the comparison is like against like, and I will correct the header and field comments that describe it as box content.

The font handlers in schematic view scale the dialog's font by Settings.ZoomOutMultiply and the chosen font by Settings.ZoomInMultiply. Both build the new Font from only a name and a size, which quietly resets the style to regular. Passing the existing Font.Style in both places keeps bold and italic through the round trip. The node font dialog elsewhere has the same pattern and gets the same treatment, so links and nodes stay consistent.

The size step guard rejects only newSize < 0. A size that lands exactly on zero falls through and is used to build a Font, which is not a valid size and probably throws. Changing the test to <= 0 means the decrease is ignored whenever it would reach zero or go below. The boundary case to keep in mind is a size exactly equal to Settings.FontIncrement: that decrease must now leave the font unchanged. A size just above the increment still shrinks normally.

The hover width change adjusts link.LinkWidth by Settings.LinkWidthIncrement and calls GraphicScreen.RenderScreen. It never records the change, so undo skips over it, unlike the other link edits. I will call PieceOfPaperQueue.Add after the render. I am not adding any new bound on the width here; that is a separate question.

Tests should check four things. First, open and close the menu on a link containing a newline without editing, and confirm the queue does not grow. Then edit that link's text and confirm one step is added. Second, in schematic view, pick a bold italic font and confirm the link keeps that style. Third, decrease a font whose size equals the increment and confirm the size is unchanged with no exception. Fourth, after a hover width increase and decrease, confirm that undo steps back through each width.